The update panel's download and resume actions build their message transactions with bare numeric IDs such as 18091, 18030, 18021 and 6038. The only-Wi-Fi check also compares the network state against the literal 2. Nobody reading the code can tell which message or network state is meant, and a renumbering elsewhere would silently break these paths. The same cleanup is happening across the sub-app controllers and UI. This panel should use the project's named message identifiers and network-state names, and its behaviour should stay exactly the same.

In UpdatePanelUI, two handlers assemble a MsgTransction. The first sends StringMessages with 18091 and 18030 plus the EVENT_SUBAPPENTER object message. The second sends 18021 and an ObjectMessage with 6038, mixed in among the DownLoadEvent constants. Both onCheck callbacks read the userbean and block the transaction when isonlywifi is 1 and Config.getNetState() != 2. The numbers are opaque, and they sit right next to named DownLoadEvent and LogicEvent constants, which makes the inconsistency obvious.

The sibling files are already moving to names. SubAppDataController uses (ushort)MessageTypeID.ADDSUBAPPPENDING where it used to register 18091. SubAppPanelCtrl and SubAppUI compare getNetState() against NetState values. I'll reuse those same definitions: MessageTypeID.ADDSUBAPPPENDING, ADDSUBAPPRESUME, REMOVESUBDOWN, MessageDef.SUBAPP_CTRL_CREATEINSTALL, and NetState.ReachableViaLocalAreaNetwork. Adding local constants in this class would only create another place for the numbers to drift. MessageTypeID is an enum, so it needs a (ushort) cast for the message constructors. MessageDef.SUBAPP_CTRL_CREATEINSTALL is used directly. Comparing against NetState only compiles if getNetState returns that type, which the sibling files imply.

The risk is a wrong mapping. Before relying on the names, I still need to confirm that ADDSUBAPPPENDING is 18091, ADDSUBAPPRESUME is 18030, REMOVESUBDOWN is 18021, SUBAPP_CTRL_CREATEINSTALL is 6038, and ReachableViaLocalAreaNetwork is 2. The message order inside each transaction must stay the same. A test should show that each transaction emits the same IDs in the same order as before, and that the Wi-Fi-only guard still rejects a non-LAN state and allows a LAN state.